When the user switches units, some parts of the input still show values in the old units: the general data, the element data, the multispan beam, the expertise section and the current deflection case's load. Only the column reinforcement lists, the design sections and the analysis results follow the switch. Everything should update at once.

The "DataPath" setting is also being dropped, so the code that read and wrote it in the current user's registry has to go too. Finally, running the licence menu command should also produce the report.

The unit-refresh routine in this class works through a fixed set of view-model pieces. It calls UpdateUnits on the column reinforcement section and zone lists. For the design sections it refreshes both the selected load and the whole case list. For the analysis sections it refreshes only the selected case's load and result. Nothing in it touches dt.General, id.Element, id.MultispanBeam, id.Expertise or id.Deflection. That matches the complaint: those views keep showing numbers and unit labels from before the switch until something else makes them redraw.

To fix this I call whatever update method each object already has. dt.General and id.Element expose Refresh. MultispanBeam and Expertise expose UnitUpDate. I put these four calls right after the column reinforcement updates and before the design section block, so the general and element data are current before the dependent sections redraw. For deflection I follow the analysis sections and update only id.Deflection.Current.Case.Load, not every case. I am assuming Current is always set while this routine runs; I still need to confirm that, or it throws a null reference.

The registry helpers are ReadDataPathFromRegistry, SaveDataPathToRegistry and LoadDataPathFromRegistry. SaveDataPathToRegistry and LoadDataPathFromRegistry read or write EC2.Properties.Settings.Default.DataPath. The settings class is losing that property, so those two stop compiling and all three lose their purpose. Keeping them with some other backing store would only keep dead behaviour alive, so I delete all three. Any callers, probably in startup and shutdown code elsewhere in this class, have to go as well. After that, RegKey and the Microsoft.Win32 using may be unused, and I need to check both. Nothing should be read from the registry in place of the setting. Code that used to depend on the loaded path needs a look to be sure it no longer expects one.

In LicenseMenuExecute I call Logic.Report.Report.CreateReport() at the very start, before the version string is built and validation runs. That way the report is produced whenever the command fires, whatever the validation result. I do not change the validation call or its message handling. I do need to check what CreateReport does when no project is loaded, because it now runs whether or not a project is open. It runs before validation, so if it throws, the validation step never runs.

The edge cases are mainly null states. A unit change might happen before the deflection or multispan data exist. CreateReport might run with no project loaded. Removing the registry code also means a user who had a stored path now starts without one. Since the setting is gone entirely, that is expected behaviour.

Tests should pin down four things. Switching units must update the general, element, multispan beam, expertise and current deflection load values, not only the column and design data. The application must start and close with nothing written under the current user's key. Invoking the licence menu command must call report creation before validation. The existing design and analysis refreshes must still behave as before.